On the notes screen, there is no way to report that the operation of a note is confirmed (Sefaz event 210200) under the user's own responsibility. Users have to leave the listing and repeat the step on the manifest sheet, even when they already have the Sefaz protocol and a justification. From the listing, a user should be able to pick exactly one note, enter the protocol and the justification, and send the confirmation. They should get a clear success message or the service's error text. This keeps manifest work on the screen where the notes are reviewed.

The notes form lists notes in DataGridView1. It already handles portal imports and other per-note actions, but nothing on it reaches the manifestation service. The manifest sheet reports manifestations through the RFDWS web service. It calls Executar with an XML command and reads the result back from ValorSaidaXML. The gap is simply that this form has no path to that call, so a confirmation made under responsibility cannot be filed from the listing.

I will reuse the same RFDWS service and the same envelope the manifest sheet relies on: Servico with Versao 001 and Metodo RelatarManifestacao, and a Credencial block built from My.Settings.IDCentralizador, Identificacao and CodigoAcesso. I will not build and sign a Sefaz event inside this form. Doing that would duplicate logic the service already owns, and the two screens could drift apart. The ParametroEntrada block carries the ChaveAcessoNFE of the selected row, CodigoEvento 210200, VersaoEvento 1.00, the trimmed text of txtJustificativaManual, the trimmed text of txtProtocoloSefaz, and the current date in DataEvento and DataHoraEnvio. Error handling follows the service's contract. If the response has no mensagemErro element, the reply is treated as malformed. If the element has text, that text is raised. Either way the message is shown in a critical MsgBox. On success the user gets the usual "Processamento Concluído Com Sucesso!" message and ChkPorResponsabilidade is unchecked, so the responsibility mode does not stay on for the next note.

The main edge case is selection. The event applies to one access key, so I refuse anything other than exactly one selected row and show "Selecione Uma Única Nota Fiscal". Unlike the Sefaz events lookup, which loops over every selected row, this action must not be applied in bulk. Exceptions from the web service call itself, such as a failed connection, land in the same catch block and are shown to the user.

The handler binds to btnConfirmarOperacaoPorResponsabilidade. It also reads txtJustificativaManual and txtProtocoloSefaz and sets ChkPorResponsabilidade, so I still need to check that these controls exist on this form's designer, and add them if they do not. A test should confirm four things. The command sent contains the selected note's key, the 210200 event code, and the typed protocol and justification. Zero or several selected rows stop before any service call. A missing or non-empty mensagemErro is shown as an error. A clean reply shows the success message and clears the checkbox.